The HMI control classes (HmiLabel, HmiRoundPanel, HmiCheckbox, HmiButton and others) are moving into the Cylavel.HMI.Controls namespace. The screen designer code still names them under Cylavel.HMI, so the screens no longer compile. They need to build against the new namespace so the configuration screens can be loaded and tested.

This screen's designer code sets boxInfo.AutoTrim through the fully qualified Cylavel.HMI.HmiLabel.TrimType.TrimOff. Once HmiLabel lives in Cylavel.HMI.Controls, that path no longer resolves. The screen also has a using for Cylavel.HMI.MsgApi. I expect that namespace is gone or emptied by the same reorganisation, but I still need to confirm that nothing here uses it before I drop the using. The screen's own namespace, Cylavel.HMI.Controls.Screens, already sits under Cylavel.HMI.Controls. Unqualified names like HmiLabel therefore resolve through the enclosing namespace, so only the fully qualified references need changing.

I could shorten those references to bare names. But the designer regenerates fully qualified paths, so I keep them qualified and point them at Cylavel.HMI.Controls, as in the other screens being updated. Every designer file that spells out Cylavel.HMI.Hmi* needs the same fix. A test that builds the configuration screens against the NullDriver tag set and instantiates each one would catch any reference I miss.